The register control in System.Relations.UC fails on non-integer values. When a register's value or its limits are decimals such as "12.5", setting the upper or lower limit throws a format exception. It should compare them as numbers and turn the value red when it is out of range.

Today the setter for svalueca compares the current value against the upper limit, and the setter for svaluelo compares the lower limit against the value. When the string is not empty, both setters run the strings through Convert.ToInt32. Registers in the register table often carry decimal readings or limits, and Convert.ToInt32 on a string like "3.7" throws instead of rounding. So the control breaks as soon as the host hands it such a row. Switching both comparisons to Convert.ToDouble parses integers and decimals alike and keeps the same greater-than logic that colours tBXValue red.

I keep the empty-string guards as they are. Parsing still uses the current culture, and an empty svalue still throws, so those cases probably need a look. A test should pin down that a decimal value above the upper limit, or below the lower limit, turns the text red without throwing.